In the stream-filter update method, the local that holds the result of ToFaceIdentifiedFilter is named macroEventsFilter. The name misleads anyone reading or debugging the filter flow into thinking macro events are involved. It should be named for the face-identified filter it actually holds.

Right now the method throws if filter.Channels is null, then converts the channels with ToFaceIdentifiedFilter and stores the result in macroEventsFilter. If that filter IsEmpty, the method returns early, so the previous filter keeps running, as the comment says. Otherwise it may start _filterProcessingTask via ApplyFiltersAsync and writes the filter to _streamFilterOperations.Writer. Nothing about macro events happens here. The name is probably left over from a similar method elsewhere, and it makes the code read as if the wrong filter type is being queued.

I'll rename the local to faceIdentifiedFilter in all three places: the assignment, the IsEmpty check and the TryWrite call. Behaviour stays exactly the same. The empty-channel early return and the null check are unchanged, so no new test is needed, and the existing tests that empty channels are ignored and non-empty ones are queued should still pass. I should also look for any other leftover "macroEvents" names in related methods.